When a literal text node is split into one node per line, the start column of the first line is wrong whenever that line begins with spaces or tabs. It lands one column past the first visible character, so anything that uses these positions to highlight or edit text is shifted by one. The first line's start should fall exactly on its first non-blank character. Later lines and lines without leading whitespace should keep their current positions.

In the splitting loop, `initialCol` is set to `(content.Length - trimmedContent.Length) + 1` when the piece has leading tabs or spaces, and 0 otherwise. That value is meant as a column on a fresh row: "  cd" gives 3, the column of 'c'. For later lines that is correct. The first line, though, adds it to `dec.InitialStartCol`, which already is the column of the piece's first character. The +1 is then counted twice. For a node at col 5 holding "  ab", 'a' sits at col 7, but the current code reports 8. The end column, `dec.InitialStartCol + content.Length - 1`, is already right, so only the start is off.

I will leave `initialCol` alone, since later rows depend on it. For the first line I will use `dec.InitialStartCol` plus the count of trimmed characters, `content.Length - trimmedContent.Length`. With no leading whitespace that adds 0, as the current code does, so untrimmed pieces do not move. I'll also reword the comments. `initialCol` is a column, not an offset, and the first-piece comment should say the start moves past the trimmed whitespace. A test should pin a node at row 10, col 5 holding "  ab\n  cd": "ab" at cols 7..8 on row 10, and "cd" at cols 3..4 on row 11. It should also check that a first line with no leading blanks still starts at col 5.